When the collected-star reward is granted on the map, its coins are just added to the balance silently. The player never sees them arrive. Also, the level popup that the cursor skipped to avoid overlapping the reward never opens at all. The coins should visibly fly to the map's coin counter, and the deferred level popup should open afterwards, except when the player simply quit.

Today GetReward bumps rcollectstar, adds every reward item straight into CurrentUser.main, saves, and updates the gauge. Coins land in the balance with no feedback. SessionAssistant moves the cursor with its popup suppressed so the two popups don't overlap, but nothing reopens that popup later. I'll hold coin items back from the direct add and sum them. Then I'll hand the sum to the coin reward maker's MakeCoin, flying from gauge.transform.position to the object tagged MapCoinCounter. I'm relying on MakeCoin to credit and refresh the counter, as its name suggests; that needs a check. In its completion callback I'll open LevelAssistant.SelectDesign on EpisodeCurLevelCursor.main.level, but only if the new popup flag is set.

The caller passes nStep != NextStep.JustQuit, so a plain quit gets no popup. Edge cases: a reward with no coins still calls MakeCoin with zero, and that path should still fire the callback. The gauge is now dereferenced unconditionally, unlike the guarded value update. Tests should pin down that coins are credited exactly once and that the popup opens only for non-quit steps.